The XML parser's private constant for the "Attributes" element name is misspelled, and similar spelling mistakes appear across the commons code, including a public constant name, a DAO method name and an error-code name. These typos make the code harder to read and search, so the identifiers should be spelled correctly.

In the parser, the constant ATTIBUTES holds the string "Attributes". ReadAttributeSet uses it in two places: it requires a StartTag with that name before the loop, and an EndTag with that name before returning the set. The string itself is correct. Only the identifier is misspelled, so renaming it changes no behaviour. Since the constant is private, only the two uses in ReadAttributeSet need to change. Nothing outside the class should depend on it, but a quick search is still worthwhile. I am fixing the spelling rather than inlining the literal, because it sits alongside ATTRIBUTE_SET and OPTIONS and keeping the named constants is consistent.

The same clean-up covers ATTR_GEO_CORDS, buildSearchCritera, and UNKOWN in CApiErrorListener. Those names are public or shared, so every caller and doc comment, including the EndpointFilter summary, needs updating together. The values stay the same ("GeoCoords" and 3). No new test is needed beyond checking that the project builds and that existing parser tests still accept an Attributes element.